The advanced search code in the Quran.Data.AdvanceSearch namespace has collected dead code. The search-string parser fills in a local it never reads. The word-search loop fetches each hit's document into a variable and then fetches it again. The result loops copy the loop variable into a second variable through a pointless `as Document` cast. The subjects search builds a list it never uses. This clutter produces compiler warnings and makes the search logic harder to follow. I want it gone, and search behaviour must stay exactly the same.

In the clause-parsing code, `stypeChar` is declared, then set to "&" or "|" next to each assignment into `types[attrIndex]`. I can't find any place that reads it, so I'll drop the declaration and every assignment and keep the `SearchClauseType` assignments as they are. In the word-hit loop, `Document d` takes the result of `wordSearcher.Doc(...)`, and then `results.Add` calls `Doc` a second time on the same index. Removing the unused local also removes one redundant document load per hit. The loop bound (`i < wordHits.ScoreDocs.Length && i < 100`) stays the same. In `SubjectsSearch`, `orderedSubject` is allocated and never touched.

In the two loops over `results`, the code iterates `Document d` and then writes `Document result = d as Document`. The cast cannot change anything, since `d` is already typed `Document`. I could keep `d` and replace every use of `result` with it, but renaming the loop variable to `result` means the loop bodies don't need editing, so nothing downstream can break. The related search class gets the same treatment: it has unused `doc.Get` reads such as `wordId` and `WordArabic`, and a misspelled `SubjectsSearchAutoCopmlete` is being corrected to `SubjectsSearchAutoComplete`. That rename has to match the method definition and every caller, so I'll search the project for the old spelling.

The one thing to watch is whether any removed read had a side effect. `doc.Get(...).ToString()` would throw a NullReferenceException if a field were missing, so removing the unused reads means a document missing one of those fields no longer throws. That is a small change, but a benign one. Tests should check that AND/OR clause parsing, the order and count of word-search results, and subject-joined results all come out the same as before. The brace indentation left after the `else` block should be tidied so it doesn't mislead readers.